Every control-property item that builds a WPF element, such as the button and the grid, repeats the same code to set the element's name, width, height and margin. A fix or change to how these base properties are applied has to be copied into each place. Those properties should be set once, in one shared place, so every control applies them the same way.

Today CreateButton creates an RBButton and then sets its Name from getId(). It sets Width and Height only when getWidth() or getHeight() is greater than zero. When getMargin() is not null, it builds a Thickness from the margin's left, top, right and bottom. CreateGrid does the same steps, word for word, on a Grid. The cause is duplication, not a wrong result. I am moving this block into a protected helper on the shared base class that already holds m_margin and getMargin(). The helper takes a FrameworkElement, so it works for RBButton, Grid and any later control. I prefer this to a virtual hook or a constructor step, because each Create method still decides when the element exists. Type-specific settings, such as the grid's alignments or the button's AccessText, stay in place after the call. The same kind of cleanup is being done in the data store's root-node Accept methods.

The behaviour has to stay identical. Name is always set. A width or height of zero or less leaves the WPF default, and a null margin leaves the margin untouched. The helper reads m_margin directly. That matches getMargin() here, which just returns m_margin, but if a subclass overrides getMargin() the result would change, so I still need to check for overrides. Other control-property classes probably repeat the same block and should switch to the helper too. A test should build a button and a grid with given and missing sizes and margins, then check Name, Width, Height and Margin.